The main window's source mixes designer-owned plumbing, namely the component container, its Dispose override, the work-type enum and the idle-state flags, with the hand-written logic. Everything else in the project is moving to the usual WinForms layout, with designer code kept apart from behaviour code, as the new splash and about dialogs already are. The main form should follow the same layout. It must behave exactly as before: the same idle state at start-up and the same cleanup of its components on close. This keeps the designer and future edits from fighting over one file.

Right now this file declares the `components` container, which holds image lists, menus and dialogs. It also overrides `Dispose(bool)`. That override disposes the container only when `disposing` is true and the container is not null, then always calls `base.Dispose(disposing)` last. The same file also defines the public nested `EWorkType` enum, from `WorkType_None` through the drive cleanup values, and three state fields: `priv_WorkProgress` and `priv_NoTreeViewCheckUpdate`, both starting false, and `priv_CurrentWorkType`, which starts at `WorkType_None`.

I want the main form split like the splash and about forms, where the designer part owns `components` and the standard Dispose. If this file kept its own copies, the class would declare the same field and the same override twice across its parts, and it would not compile. So these definitions come out of this file. They have to exist in exactly one other part of the class. Rewriting Dispose differently is not an option, because one override per class is the limit.

The new Dispose should keep the present behaviour: free the container only on an explicit dispose, skip it when the container is null, and always call the base last. The designer pattern `disposing && components != null` does exactly that. The enum and the three flags probably belong in another part of the same class. Keeping them there leaves `EWorkType` nested in the form, so any reference to it through the form's type still resolves. Their starting values must come across unchanged, or the form could start out looking busy or with tree-view check updates held back. `priv_NoPosSizeUpdate` and the other fields further down stay where they are.

I still need to check every use of these members across the project once the parts are in place. I also need to check that the project file lists the new parts. A good check: the solution builds with no duplicate-member errors, closing the main form disposes its components without error, and right after start-up no work type is active and the flags are clear.